The calendar hides one sub-row more than it should: the last row that fits in a week is left empty, and its tasks are counted as overflow on screen and in the printed overflow list. Also, a hidden task that ends exactly at a day boundary puts its "..." marker on the following day too. Both errors mislead users about which tasks are missing and on which days.

Both the paint path and the overflow collection treat a task as hidden when `cTask.SubRow >= maxSubRow`. From how it is used, `maxSubRow` is probably the last sub-row that still fits, not a count of rows. So tasks in that row are never drawn, and the print overflow list starts one row too early. I'll change the test to `>` in both places so that the screen and the print agree. When a task is hidden, the marker days run from `Math.Floor(Start)` to `Math.Floor(Finish)`. A finish that falls exactly on a day boundary, such as a task ending at Tuesday 17:00 that probably maps to a whole number, then also flags the next day. Using `Math.Ceiling(Finish) - 1` fixes this and gives the same day for fractional finishes. The clamp to 6 for tasks that run into the next week stays in place.

The tests should check the rendered markers on a short calendar, with a task hidden over Mon–Tue: markers on Monday and Tuesday and none on Wednesday or Thursday. They should also expect one task fewer in the printed overflow list, because the 8th row is now drawn.